The "WatchVideo" button in the lives purchase window does nothing when clicked, so players cannot watch a rewarded video to earn a life. Clicking it should play the ad and grant the life, sharing the store's no-connection window when offline.

In the lives window, MapScenes creates buy.videoBtn as a Button named "WatchVideo" with a "WatchVideoText" label. Nothing listens to its onClick, so it is only a decoration. The store's coins section gets a similar video that uses VideoAd.ShowAdCoins. I want the lives video to go through VideoAd.ShowAd, which gives a life and then is probably not offered again for three hours. I'll add a VideoAd component to the button's own GameObject and hook ShowAd to onClick right where the button is built. I could have put the component on a separate object, but keeping it on the button, as the store does with its own video, lets other code find it with GetComponent<VideoAd>.

MapStore uses exactly that. It reads buyLife.videoBtn.GetComponent<VideoAd>() and sets its noConnectionWin to the store's no-connection window. That only works if MapScenes has already built the lives window before MapStore runs, and I still need to confirm that order. A test should click WatchVideo on the text device and check that ShowAd runs and a life is granted. With no connection, it should check that the shared window opens and not a null reference.